The updater service and update engine start background work through explicit delegate wrappers and fully qualified type names. That adds noise and leaves an unneeded `using System;`. The code should read plainly while each signal and startup check dispatches the same work as now.

`OnStart` and `OnCustomCommand` currently start `_updater.CheckForUpdate`, `UpdateApplication` and `UpdateLauncher` by wrapping each method group in `new Action(...)` before passing it to `Task.Run`. The engine does the same for `CheckForUpdate` and spells out `System.Collections.Generic.List` in `DownloadResources`. The wrappers were probably there because older compilers reported an ambiguity between the `Action` and `Func<Task>` overloads for a method group. Current C# checks the return type during overload resolution, so a void method group binds to the `Action` overload with no cast. That makes the wrappers, and the `using System;` they needed, redundant.

The edge case I care about is overload choice. If any of these methods returned `Task`, dropping the wrapper would quietly bind to `Func<Task>` and change what gets awaited. Because `new Action(...)` compiles today, they are void, so behaviour stays the same. I still need to confirm nothing else in the service file uses a `System` type before I drop that `using`. In the engine I add `System.Collections.Generic` and shorten `List`. A test should pin down that each custom command and `OnStart` still starts the matching updater method.